In the else branch that places the description label under the flag the first time the element joins a diagram, the body sits at the same indentation as its braces. That makes the branch hard to read and easy to mis-edit. It should be indented like the rest of the file, with no change in behaviour.

In the else branch, the code adds 1.5 half-heights of BoundingRectangle to pTagControlPointOffset.Y and offsets pos by it. It then stores pos in pTagControlPointLocation and sets tagLocationKnown. All of these statements, and the explanatory comment, start at the brace's column rather than one level deeper. A reader scanning the method can easily miss that they belong to the else and not to the code after the closing brace, which recomputes the connection points. I will indent the block by one level. While doing that I will rewrap the comment so its lines stay a sensible width, keeping its wording and its 0.6-height / 0.45 example intact.

This is whitespace and comment wrapping only. No statement, operand or ordering changes, so no other code needs touching. There is no new behaviour for a test to pin down. If anything, existing label-placement tests should still pass unchanged.